The recorder pipeline that writes discovered items, attributes and links to the project database misbehaves under load. Runs sometimes hang while waiting for recording to empty, or never return after a fatal error. Links are dropped even when both of their items were recorded. Items whose application id has more than one digit get the wrong id. Batches can be lost or corrupted when several threads use the work queues at once. Recording should finish reliably, stop promptly after a fatal error, keep every resolvable link, and record correct multi-digit application ids.

The helper runs several worker threads around four push/pop collections: `_veItemNeedToPrepareQueue`, `_veItemQueue`, `_veItemExplorerQueue` and `_veAttributQueue`. Producers push from different threads. The caller pushes in the entry method, and the explorer pushes children and overloads back into the preparing queue. Consumers pop after checking `Count`. None of these push or pop calls is guarded, while the neighbouring lists such as `_linksCanRecord` and `_veAttributToRecords` already lock on their `ICollection.SyncRoot`. That explains the lost and corrupted batches. I'll wrap every push and every pop in a lock on the collection's own `SyncRoot`, matching the existing style. I won't add a new lock object or switch to a concurrent type. Only one consumer pops each collection, so the unlocked `Count > 0` check before the locked pop is probably fine, but that is worth confirming.

The lost links come from the explorer's final pass over `_linksMissingOneVeItemRef` and `_linksMissingTwoVeItemRef`. It uses `TakeWhile`, which stops at the first entry without a hierarchy id. Every resolved entry after that one is counted as lost and then cleared, and the trace message's lost count is wrong too. The fix is a plain `Where` filter. The two-ends pass also runs `AsParallel().TakeWhile` lazily and is enumerated again after the resolved links are removed from the list. I'll drop the parallelism and materialise it with `ToList()`, so the add and the remove see the same snapshot. The comments explaining the old stop-at-first behaviour need rewriting.

The application id parser takes `Substring(1, 1)`, so only one digit after the leading character is kept. I'll take everything from index 1 up to the first '/' or '.' found from index 1 on. The edge case to check is a value with neither separator. `IndexOfAny` then returns -1, the length becomes negative, and `Substring` throws. I need to look at what shapes the value can really take before relying on this.

The hangs come from the wait conditions. `WaitEmptyRecording` requires `_linksMissingOneVeItemRef` to be empty. That dictionary only drains in the explorer's final pass, which probably runs after `IsRun` goes false, and that happens after this wait returns. So the wait can block forever. I'll drop that term and keep the others. The links recorder loop also has a problem: it can exit once `IsRun` is false and `_linksCanRecord` is empty, while the explorer is still about to move resolved links into `_linksCanRecord`. It must keep running while `_veItemThreadExplorer.IsAlive`.

The final shutdown loop waits on all the threads and on `_veItemThreadPreparingIsAlive`, but ignores `HasFatalError`. After `FatalError`, worker threads may stop without draining, so this loop can spin forever. I'll guard the whole condition with `HasFatalError == false`, as the other wait loops already do.

Tests should cover these points:
- Concurrent pushes into the preparing queue from the entry path and from the explorer lose no batch.
- A missing-reference dictionary whose first key is unresolved still forwards the later resolved keys to `_linksCanRecord`, and the trace reports the right lost count.
- Application ids such as "/12/..." and "/7.x" parse to 12 and 7.
- `WaitEmptyRecording` returns while links are still parked.
- Links resolved by the explorer's final pass are still written.
- Shutdown returns after a fatal error.